When fetching the highscores fails for any reason other than a network error, for example a reply that can't be parsed, the start screen stays on the "fetching" state forever. Any failure should instead show the failed state, so the player can retry.

getHighscores runs on a worker thread and reports progress through getHSState: it is 1 while fetching and 2 once jsonobj and yourRank are ready. Only a WebException sets it to 0. The doc comment even says that other exception types are not caught and leave the state at 1. So a malformed or unexpected answer that throws while being parsed escapes the try block. The exception probably just ends the thread, and OnGUI keeps showing the fetching state with no way for the player to retry.

I'll widen the catch to Exception. The handler stays the same: it sets getHSState to 0 and logs through Debug.LogException, so all failures end up in the retry state. I'll check that Exception resolves, since it needs the System namespace. Adding separate catches for parsing errors would keep the split between cases, but OnGUI only tells 0 from 2. I'll also update the doc comment. A test should feed in an unreadable response and check that getHSState ends at 0.